The "last updated" message in the reporting pane prints the refresh time as one full DateTime value, and it does not say which time zone that time is in. Users should see a short local date, a short local time and the local time zone name, formatted for their culture, so they can read the timestamp without guessing.

Today, when the refresh time is not DateTime.MinValue, the view model formats Resources.LabelTextSheetRefreshTime with a single argument, refreshTime.ToLocalTime(). That argument renders in the current culture's general format, so the date and time come out in one run and nothing says which zone applies. I want to pass three arguments instead. The first is ToShortDateString() of the local time, the second is ToShortTimeString() of the local time, and the third is TimeZoneInfo.Local.StandardName.

I could use a custom format inside the resource string. Separate arguments are a better fit because translators can then reorder the date, time and zone freely. That means the LabelTextSheetRefreshTime resource has to be updated to use placeholders {0}, {1} and {2} in every localized copy. The MinValue path that shows LabelTextBookNotRefreshed does not change. One caveat is that StandardName stays the standard name even during daylight saving time. A test should check that all three parts appear, and that MinValue still gives the not-refreshed text.